The prop handlers that set the mouse and key event filters turn their JArray argument into a list of dictionaries through a redundant upcast to JToken. A related registry write in another file also has a redundant cast. The casts add noise and should go, with behaviour left as it is.

SetKeyEventFilter takes a JArray, and the mouse event filter handler just above it takes an args value. Each casts that value to JToken before calling ToObject<List<Dictionary<string, object>>>(), then passes the list to the view. JArray already derives from JToken, so ToObject is available without the upcast. For SetKeyEventFilter the parameter type is in its signature. For the mouse handler I should check that args is also a JToken subtype, probably JArray as well, so that dropping the cast still compiles and binds to the same method. With that confirmed, deserialization and the calls to SetMouseEventFilter and SetKeyEventFilter stay the same.

The companion registry write drops a (UInt32) cast on the value passed with RegistryValueKind.DWord. I still need to confirm the declared type of value there so the stored DWord does not change. No new test is needed. The existing filter behaviour, including how an element that is not an object is handled, should pass unchanged.